Marking a non-public field as "left empty" currently needs a hand-written reflection lookup with explicit binding flags, as done for TabButton's tabPanel next to the glossary button. The shared LeaveEmpty helper finds public fields only, so it cannot be used there. It should find public and non-public instance fields alike, so every case reads the same way and needs no special handling.

Today LeaveEmpty adds the result of type.GetField(field) to Placeholders.leftEmpty. With no binding flags, GetField only finds public fields (static or instance). A private or protected field such as TabButton's "tabPanel" comes back as null, so a null entry goes into leftEmpty. That is probably why the glossary button setup skips the helper and calls GetField itself with Instance | NonPublic. I want the helper to pass Instance | Public | NonPublic so one call covers both cases, and then I can replace the inline lookup with LeaveEmpty(typeof(TabButton), "tabPanel").

Adding the flags changes how public fields are found: with flags that name only Instance, public static fields stop matching. The existing LeaveEmpty callers still need a look to confirm that none of them names a static field. Fields inherited as private from a base type are still not found, because GetField does not walk private members of base classes, so a field declared that way would still give null. A test should check that LeaveEmpty on TabButton's "tabPanel" puts a non-null FieldInfo into Placeholders.leftEmpty, and that the public fields already handled still resolve.